Two lesson-file actions in the category controller are too permissive. Lesson upload rejects only extensions on known "wrong type" lists, so anything unlisted, such as an .exe installer, is accepted and stored. "Open file again" without copying will launch whatever existing path it receives, and when it fails it still answers with the success code. Lesson uploads should accept only the allowed Word/PDF/PowerPoint types. Re-opening should work only for files inside the app's GDVIETNAM save folder and should report real failures with data = -1. File name arguments should be treated as bare names.

Today the upload loop builds MESS by checking whether the file's lowercased extension appears in extensions, extensionImg, extensionVideos or extensionExcels. That is a deny-list, so an extension on none of those lists, such as ".exe", gets no message at all and is saved. Switching wholesale to an allow-list would mean restructuring the branch. Instead I'll keep the current checks and add one more condition: the extension must also appear in extensionPowers or extensionWords. Everything the current checks reject stays rejected, including bai1.pptx in the existing test, and unknown types are now rejected too. Each rejection still adds its own "Tập tin: …" line, so the messages concatenate in upload order.

In LoadFileAgain with next == false, the code only checks File.Exists(pathOld) before calling Process.Start, and its failure reply uses data = 0, which callers cannot tell apart from success. I'll resolve the save root the same way the rest of the feature probably does: FunctionHelper.folderSave if that directory exists, otherwise the Personal folder. The call then requires a non-empty pathOld whose full path starts with that root's GDVIETNAM folder plus a separator, compared case-insensitively. Adding the separator stops a sibling folder whose name merely begins with GDVIETNAM from matching. The failure reply becomes data = -1. In the same action and in LoadFile, I'll reduce name and nameRoot with Path.GetFileName so the combined upload path stays inside the category folder.

Tests should cover three cases. An upload that includes cai-dat.exe must still save the .docx, with both rejection lines in order. A missing file must return -1 along with the message. A file that exists but sits under Content/Upload must get the same "does not exist" reply rather than being opened.